The status grids in the version-control state views show a status icon next to each element's Mine, Head or new status. Today these columns get their icon by calling an extension method directly on the status value. We want every such column to get its icon from the shared revision utility instead, so that status icons are resolved in one place across the version-control UI. This keeps the icons consistent wherever a status appears and lets the icon mapping change without touching each grid configuration. Captions and column layout should stay exactly as they are.

Right now each grid configuration in these status states builds an icon column with a lambda such as r => r.MineStatus.GetEtoIcon(). The same pattern covers r.HeadStatus and r.NewStatus in the Mine/Head comparison grid, the Head-only and Mine-only grids, a later Mine grid, and the grid whose caption comes from tabName. Each is paired with a text column that calls GetCaption() on the same status. So icon resolution depends on an extension method on the status type, and it is repeated in six places in this file.

What I want is for icon lookup to go through RevUtil.GetEtoIcon, taking the status as an argument. That puts the status-to-icon mapping in the shared utility. I am not moving GetCaption at the same time. The captions are not part of this task, and changing them too would widen the change for no gain. That does leave icon and caption resolved through two different mechanisms, and I accept that. Before I switch the calls I need to check that RevUtil.GetEtoIcon exists and has an overload for every status type used here. The Mine/Head statuses and the NewStatus on the row types may not be the same enum. If the signature does not match, the lambdas will either fail to compile or bind to the wrong overload without any warning.

The edit is mechanical. Each AddIconColumn lambda becomes a call to RevUtil.GetEtoIcon with the same status property. Nothing changes in the column order, the widths (30 and 100), FixedWidth, or the resource captions such as Resources.DiffSource_Mine and Resources.DiffSource_Head. The block that uses tabName is tab-indented, unlike the rest of the file, and I will keep that indentation as it is. I should also look elsewhere in the project for any remaining GetEtoIcon extension calls on statuses, so the convention ends up uniform.

A test, or at least a quick check, should confirm that for each status value the icon RevUtil returns matches what the old extension returned. That includes any "unchanged" or null-like status, which may map to no icon at all. The grids should render with the same icons as before.